The registration email code and nearby helpers carry clutter: unused using aliases, variables set to a placeholder and then overwritten at once, and settings locals named for something else entirely. This makes the code harder to read and review. It should be tidied with no change in behaviour.

In the registration email sender, SenderEmailAddress and Subject start as empty strings and are then assigned from Properties.RegistrationEmailFromAddress and Properties.RegistrationEmailSubject straight away. Those empty values are dead, so I'll initialise each variable directly from its property. The file also has a using alias, Utility, that points at Draberio.UI. It probably has no uses, but I'll search before dropping it. The same goes for the ENUM_Database alias in the helper file.

In the helpers, GetReadableEnumeratedString can return the result of Replace directly. GetDateFromFormat seeds tResultDate with DateTime.MaxValue, which TryParseExact overwrites as an out argument anyway, so it needs no seed. In the settings class, both the SMTPUSEBASE64 and ENABLELOGGING readers use a local called tLogin. I'll rename each after the setting it reads. Behaviour should stay the same, so existing tests should still pass: the sender and subject values, the true/1/yes parsing, and null being returned when the format does not match.